The command file is sometimes missing commands. If another program appends a line just after the game reads the file but before it clears it, that line is wiped without ever running. Every line written to the file should run exactly once.

Right now the poll checks that CommandFile exists, reads it with File.ReadAllLines, returns if it is empty, and then clears it with File.WriteAllText(CommandFile, ""). The read and the clear are two separate opens. Anything a writer appends in the gap between them is erased without being run. My plan is to open one FileStream with FileAccess.ReadWrite and FileShare.None, read it all, and SetLength(0) on that same handle. No one else can touch the file between the read and the truncate. An empty file still returns early without being rewritten. I leave the StreamReader undisposed on purpose, because disposing it would close the stream before SetLength runs.

Splitting on '\n' does not behave like ReadAllLines. CRLF lines keep a trailing '\r', and a final newline leaves an empty last entry. The loop over lines probably needs to trim and skip blank entries, and I still need to check that. If a writer holds the file when we poll, the open throws, the catch returns, and the next poll retries. The writer can also fail to open while we hold the file, so its side probably needs a retry; I should confirm that. A test should append lines during polling and check that each one runs exactly once, including CRLF input.